On Android 8 and later, the Challenger service's "Challenger is running" foreground notification is built without a notification channel, so it does not show properly. The notification should appear on Android 8+ and still work as before on older Android versions.

Today RegisterForegroundService builds its ongoing notification with new Notification.Builder(this). Since Android 8 (API O), every notification must belong to a channel. A notification built without one probably never appears, and the foreground service that depends on it is at risk. The builder is still fine on older versions, so whatever I do has to branch on Build.VERSION.SdkInt.

I'll create a NotificationChannel with the id "challenger", the name "Challenger" and NotificationImportance.Low, through the NotificationManager. Low importance suits a quiet status notice. Creating a channel that already exists changes nothing, so I can do it on every registration and skip keeping track of whether it exists yet. On O and later the builder receives the channel id. Below O it keeps the old constructor, because the overload that takes a channel is not available there. The title, text, icon and ongoing flag stay the same. To test this, the service should start on an API 26+ device with the notification visible, and it should still work on an older device.